KnownQuery's string form currently dumps every field by name, including internal ones, so logs and debugger output are noisy and expose internals. It should show only the meaningful public values (file name, SPARQL text and whether flow detail is required) in a readable record-like form.

Today ToString on KnownQuery builds a PrintfFormat for "%+A" and runs it through ExtraTopLevelOperators.PrintFormatToString. As the existing comment says, %+A prints every field by name, including internal ones. So the output carries implementation details that nobody reading a log needs. It also goes through F#'s structural printer just to make a string, which is heavier than the job calls for.

I'll replace it with a plain interpolated string that names the three values callers care about: FileName, Sparql and RequiresFlowDetail. I'll use a "KnownQuery { ... }" record-like shape so the output reads familiarly. The literal braces need doubling in the interpolation. I'm not adding quoting or escaping. A multi-line Sparql value will be printed as is, which is fine for diagnostics. Equality and comparison members are untouched. A test should check that the exact string for a sample instance includes the three named values and no internal fields.